A wolf can now ride along, hidden and frozen, while its owner is in a vehicle. The debug dump of a wolf still prints only its material, texture and WolfPet fields. It does not say whether the wolf is visible, whether its controller can move it, or what it is attached to. That makes ride-along problems hard to diagnose from a dump. The dump should report all three.

The dump routine in Program prints the skin's first material, its texture and first pixel when there is a skin. It then prints every public instance field whose name starts with "WolfPet". None of that reflects the ride state. Parking a wolf disables its renderers and colliders, makes its bodies kinematic, and clears canCCMove, so a dump of a parked wolf looks just like a normal one.

I'll add one summary line: "shown" or "hidden" from skin.enabled, "free to move" or "frozen" from e.canCCMove, and ", riding" plus the entity id when AttachedToEntity is non-null. I'll guard it on skin being non-null, like the material line, since skin.enabled is read directly. A wolf with no skin therefore prints nothing extra. A fuller check over every renderer would match the tests' Parked helper more closely. I'd rather keep it to one line, because the skin renderer is the one that matters visually.